Records pushed to the upload sink must keep the identity of the subscription they came from: the subscription id and that subscription's root object GUID. Nothing currently checks this. If the root object is dropped or replaced, uploads are attributed to the wrong project object and no test fails. I want a test that confirms pushed items carry both values correctly.

The connected source from `UploadPlugin.GetConnectedSource` hands outgoing records to an `IPayloadSink` through a non-public `PushToSink` method. That method probably wraps them as `UploadClient.SubscriptionRecords`, filled from each record's `RootSubscription`. The only sink in this test class throws away what it receives, so no test can see what is pushed. Production code may be correct today, but whether the root object GUID makes it onto the item is unguarded. I am only adding coverage here, not changing behaviour.

I'll add a sink that stores the list it is handed and build one `OutgoingRecord` whose `RootSubscriptionEntry` has fresh random subscription and root-object GUIDs. Random values mean the test can't pass on a default or empty GUID. `PushToSink` isn't public, so I'll call it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` instead of widening its visibility just for a test. This ties the test to the method's name and parameter order, which I accept. The assertions check four things: exactly one item was pushed, it is a `SubscriptionRecords`, `RootObjectGuid` equals the root GUID in "D" format, and `SubscriptionId` equals the subscription GUID's default string form. Pinning the formats matters because a change to braces or "N" formatting would quietly break the server-side match.